The test that the win gun stays locked without ownership or the marker file builds its own lever and grant object and calls the grant directly. It never checks the hub's real grant object, as a player pressing it would. The test should cover that case.

Today the test makes a bare "Lever" and a "WinGun" object with `GrantWinGun`, wires `Lever` by hand, and calls `TryGrantGun()`. That only proves the component's logic in isolation. It skips how the hub scene actually wires the grant: which lever it points to, and whether interacting with it calls the grant at all. I'd rather load the hub the way a run starts, find the `GrantWinGun` in the scene, stand the player in front of it and press Interact. The hub loader is private in the other test class, so I need to make `Hub()` internal to reuse it. This matches how the flower box test is being moved onto the hub.

I place the player at the grant's position minus the same 1.75 up and 1.2 forward offset the flower box test uses, then run 10 frames. First I assert that `selectedButton` is the grant object, so a missed selection can't pass as a locked gun. After pressing Interact for 2 frames, the scene's own `grant.Lever` must still be inactive and the grant object still active.